The error-window test no longer compiles: it builds the inner message with `RepClient.RepMessaging.RepMessage`, but `RepMessage` is now reached as `RepClient.RepMessage`. The test should build again and keep checking that a wrapped replication error shows in the error window.

In the test, the exception is built in layers. A `RepError` with "relation absente" is XML-serialized into a string. That string becomes `StrErr` of a message with `AnswerCode` 12. The message is wrapped in a `RepGestionBase.RepException`, which is the inner exception of an "envoi" exception on a `LogLine`. The failure is only a type path: `RepMessage` is probably now resolved as `global::RepClient.RepMessage` and no longer sits under `RepMessaging`. Whether it was moved or just re-exposed there still needs a look. I fix only the qualified name and leave everything else as it is. `RepError` stays under `RepClient.RepMessaging`, and that line remains unchanged.

A using alias or an added using directive would also work. But the file spells the `RepClient` and `RepGestionBase` types with `global::` qualification, so I keep that style and change only that one path. Other tests or callers that still use the old `RepMessaging.RepMessage` path probably need the same fix. A project-wide search should confirm that. The test itself should still show the window for a `LogLine` whose exception chain contains the `RepException`. It should then check that the window shows the serialized "relation absente" error.